The code that reads a POI's route type refers to the "no route" value under several different names. This model uses `none`, while other places use `None` or `NotRoute`. The solution should build against one agreed set of enum names. Routing helpers must still skip POIs that take no part in routing.

This model has two helpers that pick a day's routing POIs. One returns the first POI by Order whose RouteType is not the "none" value. GetLastRoutingPoiInDay returns the last one, also skipping the POI being deleted (when deletingPoiId is given) and any POI whose Day is IsDeleting. Both compare against `enmPoiRouteType.none`, but the rest of the code spells that member `None` or `NotRoute`. Those spellings cannot all name one member, so the references are out of step with the enum. I'm settling on `not_route`, the name the other call sites and tests are moving to, rather than keeping three spellings side by side.

Only the enum member name changes here. Ordering by Order, the deletion filter, and returning null when nothing matches all stay as they are. The other uses also need updating, probably including transport types and geometry usings. I also need to check any serialized or stored values tied to the old names. A test should pin that both helpers ignore `not_route` POIs. It should also pin that the last-helper still excludes the deleting POI.